When the active shape changes in the GKS view, the previous shape's element collection still sends change notifications to the view model. The wrapper view models built for the old shape also stay listed. Switching shapes should show only the new shape's elements and should stop reacting to edits on the old one.

InitShapeElementsVisualizationThings assigns CurrentActiveSingleShapeDataViewModel and then builds the visualization for the new shape. Nothing undoes the previous setup first. Probably the handler OnShapeElementCollectionChanged gets attached to the shape's ShapeElementCollection somewhere further down, so each switch leaves the old subscription in place. Changes to an old shape can then push stale wrappers into ShapeElementDataWrapperViewModels, and the collection may keep wrappers from the previous shape. The fix is to detach from the old collection and clear the wrapper list when the incoming shape differs. I compare with ReferenceEquals so that calling the method again with the same shape keeps its wrappers and subscription. Null-conditional access covers the case of no previous shape, or a shape without a collection.

I still need to check that RemoveCollectionChanged matches handlers by delegate equality, so that a new delegate for the same method actually removes the subscription. A test should switch from shape A to shape B, modify A's collection, and assert the wrappers reflect only B. It should also assert that re-initializing with the same shape does not clear them.